After saving the settings manifest, its signature is reported as valid even when signing was skipped or failed. The save should report the signature as valid only when the document was actually signed. Otherwise callers trust manifests that carry no good signature.

Right now the save routine declares `bool signatureOK` inside the `if (sign)` block and uses it only to trace a critical message when `xmlDoc.Sign()` returns false. After the file stream is written and closed, it sets `SignatureValid = true` unconditionally. The comment even says this happens when sign was false or signing failed. So any successful write marks the manifest as signed-and-valid, whatever the signing outcome.

I want `SignatureValid` to follow the real result. I'll hoist `signatureOK` above the `if (sign)` block, initialized to false, assign it from `xmlDoc.Sign()` inside the block, and set `SignatureValid = signatureOK` after the write. That covers all three cases. With sign false it stays false, with signing failed it's false, and with signing succeeded it's true. I leave `saved = true` alone, since the write itself still succeeds. Readers of `SignatureValid` that assumed it was always true after a save probably need a look. Tests should save with sign=false and with a failing signer and check that `SignatureValid` is false while the save still reports success.